Messages shown through the GUI manager ignore the display animation the caller asks for. Whether a message fades back out after fading in depends on the inspector setting, not on the animation passed with each message. As a result, callers cannot choose per message between text that stays on screen and text that fades in and then out. Only a request for a fade-in-then-out should make a message disappear again.

FadeComplete runs when iTween finishes the fade-in. It decides whether to start the fade-out by checking the displayanimation field. Nothing in InitializeGUI writes that field, so it keeps whatever was set in the inspector, and the pdisplayanimation argument has no effect on this decision. The condition is also loose. It fades out for any value other than NONE or FADEOUT, which probably includes plain FADEIN.

My fix is to store pdisplayanimation in displayanimation inside InitializeGUI, right after Reset and next to fadeoutdelay, so the value is set fresh on every call. I then tighten FadeComplete so it fades out only when the value equals FADEINOUT. I chose to store the value rather than pass it through the iTween callback, because FadeComplete already reads fadeoutdelay and currentTarget from fields set the same way.

I still need to check that Reset does not clear displayanimation after my assignment. I also need to review callers that relied on the inspector value. A test should confirm three things: FADEIN leaves the text visible, FADEINOUT fades it out after fadeoutdelay, and two back-to-back calls with different animations each behave according to their own argument.